When a setting has no stored value, the settings provider writes the default into the store but still returns null to the caller, or leaves null in the setting's data. The first read should hand back the default it just saved, not null, so callers get the default from the start.

In the single-value getters, the code reads a value into temp. If temp is null and defaultValue is not null, it calls _store.SetSetting to save the default, then returns temp, which is still null. The collection paths do the same. When temp is null, they save setting.Data and then assign setting.Data = temp, so the default the setting carried is overwritten with null. The "if (setting.Data != null)" check that follows then probably skips whatever it guards. A second read works only because the store now holds the value, so the first-access bug is easy to miss.

The smallest fix is to set temp to the value just written, right after each SetSetting call. That is defaultValue in the two scalar paths and setting.Data in the two collection paths. Then the later assignments and returns carry the default through. I could rearrange each branch to return early, but giving temp the value keeps the existing flow, including the null check, the same. A test should read an unset key that has a default and expect the default back on the first call, with the store holding it afterwards. It should also confirm that a null default still returns null and writes nothing.